After the citizen card device is disposed, or whenever the cached card or ID is missing, reading the picture or the certificates fails. The code assumes the cached card and ID are always populated. We want both reads to work even without a cached card or ID, by getting the card from the reader again. Disposing should also stop leaving a stale card and ID behind, so a later read never uses a released card.

Today `ReadPicture` calls `eid.getPhotoObj().getphoto()` directly, and its comment says the ID must have been cached by the constructor or `ReadSegments` because it is never fetched lazily. The certificate reader adds `card.getRoot()`, `getCA()`, `getSignature()` and `getAuthentication()` the same way, with no fallback. `Dispose` releases only the card handle, and its summary says the reader context, ID and reader set all stay referenced. So after disposal `card` and `eid` still point at objects tied to a released handle. If they were never set, the reads fail with a null reference.

My fix is to fall back to `readerContext.getEIDCard()` when `card` is null, and to `readerContext.getEIDCard().getID()` when `eid` is null. `Dispose` will then set `card` and `eid` to null after its release block, and I'll update the summary to match. I'm not re-caching the fetched objects. That keeps `Dispose` the only place that clears the cached state. Each fallback read just asks the reader again, which costs an extra call but stays correct.

The reader context is still referenced after `Dispose`, so the fallback depends on the context being usable then; that needs a check. Tests should cover three cases: reading the picture and certificates after `Dispose` succeeds through the reader; an existing cached ID or card is used instead of re-reading; and the certificates still come out in root, CA, signature, authentication order, with null ones skipped.